The JSON writer's field-mapping row edit form does not work as intended. It reads its values (export flag, relative flag, JSON path, default value, rewrite-key flag, return path and return-relative flag) through helpers on the form itself, not from the row being edited. The form should show and bind the values of the mapping row it edits. It should also pair with its markup the way the other writer editors now do, so the grid can host it as the row editor.

Today JsonWriterFieldEditForm is a plain class deriving from FieldMappingEditFormBase. Each of its private properties (Export, IsRelative, JPath, DefaultValue, RewriteKey, ReturnPath, ReturnIsRelative) calls GetValue or GetBoolValue directly on the form. JsonWriter already reads two of these keys through row.GetBoolValue on a FieldMappingRow. The values belong to the row, so I read them through Row.GetValue and Row.GetBoolValue, and the form then reflects the row it is given. The key constants stay unchanged, because the comment says xpath, isrelative, returnpath and returnisrel must match the keys JsonWriter uses. I still need to check that FieldMappingEditFormBase exposes a Row property of the right type. I also need to check whether the form-level helpers should go away or stay for other forms. I make the class partial so it combines with its Razor markup. JsonWriter and DbWriter are becoming partial in the same way, and the writer base is gaining an EditFormTemplate hook through which a writer can supply its own field edit form.

The return path still stays on the row when ResponseWriteEnabled is false; it is only hidden. Edge cases: missing keys should probably come back as empty strings and false. A test should give the form a row with each key set and check that every property reads that row's value, and that the return path survives while ResponseWriteEnabled is off.